The VSC service looks for KeyFolders.ini through Application.StartupPath. When the service runs under mono-service, or is started as a service process from tests, it does not find the file beside its own executable, returns at once and never runs. It should find the ini in its own program folder.

Main in SelveVelVSCService builds the KeyFolders.ini path from Application.StartupPath. If File.Exists fails on that path, Main returns and no service starts. Application.StartupPath is a WinForms value. It probably gives the folder of the host process. Under mono-service that host is the mono-service runner, not our assembly, so the ini shipped in the program folder is never seen. The new service-process tests start the services through the service controller and expect them to read the KeyFolders.ini in the program folder, so this has to work.

I'll take the folder of the running assembly, Path.GetDirectoryName of typeof(Program).Assembly.Location, and use it for both the existence check and the INIReader. AppDomain's BaseDirectory is another option, but it can also point at the host. The other service's Main probably has the same lookup and needs the same fix. A test should start the service through ServiceController and check that it really comes up, which only happens once the ini is found.